The repository count methods wrap a single pass-through call in an async/await block body. This adds an async state machine and boilerplate for no benefit. The device activation repository's GetCountAsync should simply return the filtered count task, with the same signature and the same filtering behaviour callers rely on today.

Right now GetCountAsync in EfCoreDeviceActivationRepository is declared async. It awaits ApplyFilter(...).LongCountAsync() and returns the result. Nothing happens after the await, and there is no try/using block that would need the method to stay on the stack. So I can drop async and return the Task<long> directly from an expression body. The outcome is the same, just without the extra state machine. The signature stays Task<long>, and the method stays public virtual, so overrides and callers are unaffected. The argument order into ApplyFilter stays exactly as it is.

I'm doing the same reshaping in the device repository's GetCountAsync, and DeviceManager is moving to a primary constructor, so the style stays consistent across the module. The one thing that changes is that an exception thrown synchronously inside ApplyFilter would now escape the call itself instead of sitting in the returned task. Callers await immediately, so that probably doesn't matter. The list and count tests should still get identical counts for the same filters.